The Python expression translator is full of throwaway locals. It copies a value into a temporary only to return it on the next line, parses an index into a variable used once, and keeps a constant `explevel` whose only job is to make up the literal 3 in the statement-level call check. This noise makes the code harder to read. I want it cleaned up with no change in what the code outputs.

Several spots in the expression code use single-use temporaries. The unit-name branch copies `varName` into `var_name` and returns it. The constant-string branch stores the result of `ConstString.GetValue` in `Result` only to return it. The parameter loop parses `NodeStrings[i]` into `Index2` and then passes it straight to `表达式`. The call-level check compares `CallLevel` to `2 + explevel` with `explevel` fixed at 1. Nothing reads these values again, so inlining them changes nothing. `GetValue` keeps its `ref WordValueType` argument and its `Index`, and the `null` check on `exp` stays in place.

For the call check I am writing the literal 3 and leaning on the comment next to it. That comment already explains the three levels: statement, expression, call. A named constant would be the other choice, but the comment carries the meaning better than `2 + explevel` ever did. `int.Parse` still throws on bad input at the same point in the loop, so there is no new edge case. The matching tidy-up in the function code list (`GetCode`, `ShowCode`) goes alongside. A regression check should confirm that output is unchanged, especially that a bare call statement still produces the `"_ = "` prefix and a nested call does not.